The Crystal Reports wrapper in Q2CrNet is hard to read because several local variables have names that say nothing about what they hold, or that say the wrong thing. The two loaded assemblies are just numbered. The flag that says whether a supported Crystal version was found is named after one specific version. A nested loop count is a bare "2" variant. Two reflected method handles use inconsistent prefixes. I want these locals renamed so each name matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers don't misread the version-detection and logon code.

The type-loading routines, GetCR12Types and GetCR11R2Types, each load two Crystal assemblies by full display name into locals called assm1 and assm2. They then resolve about eighteen types from them. Whether a given type comes from the engine assembly or the shared assembly is only visible by comparing the namespace string with the numbered local. That is easy to get wrong when a type is added, so I'll call them assmEngine and assmShared. Then every GetType line says which assembly it targets, and a mismatched namespace stands out. The version strings, culture and public key token stay as they are; only the variable names change.

The initializer calls GetCR12Types and stores the result in bCR12. If that is false it falls back to GetCR11R2Types and writes the result into the same bCR12. So after the fallback the variable means "some supported version was found", not "CR12 was found". The later check that throws ArgumentNullException with "Crystal Reports .NET detected version not found" reads as if only CR12 counts. I'll rename it bVersionFound. I am not reworking the control flow or the exception type here, even though the exception type is an odd choice; this pass is only about names.

In the logon routine the outer loop walks sections and the inner loop walks report objects, with the inner count held in nCount2. I'll call it nObjectCount so it reads alongside iObject.

The method handles are also inconsistent. The subreport handle is piOpenSubreport, and "pi" suggests PropertyInfo even though it is a MethodInfo. The ApplyLogOnInfo handle is cmiApplyLogOnInfo, and I can't tell what the "c" is meant to add. Both become mi-prefixed (miOpenSubreport, miApplyLogOnInfo), matching the Hungarian-style prefixes used elsewhere (o for objects, s for strings, m_type for types, a_ for arguments).

I thought about going further: factoring the two near-identical loaders into one helper that takes a version string, or keeping type names in a table. That would remove real duplication, but it changes structure and risks the fallback behaviour. I'd rather keep this change a pure rename that can be checked by eye, and consider the consolidation separately.

Edge cases are limited because nothing semantic moves. Each renamed local must be replaced at every use inside its own scope. Since they are method locals, the compiler will flag any missed reference. I still need to confirm that none of the new names shadows a field or another local in those methods; I believe none do, but I'll check with a build. No other file should need touching because these are all locals, not members. There are no new tests to write beyond what exists. If there is any coverage, it should still show that when only the 11.5 assemblies are present, the fallback loads the types and no exception is thrown. It should also show that a report with subreports gets logon info applied to both the main tables and the subreport tables.